Zip entry timestamps come out wrong. The packed MS-DOS time stores seconds at two-second resolution, but our helpers treat the five-bit field as whole seconds. On read, any file time shows seconds in the 0–31 range, often off by a factor of two. On write, seconds of 32 or more get masked into the wrong value. Timestamps should round-trip correctly against archives made by other tools. For even seconds, a value converted to packed form and back should return unchanged.

The two date helpers pack and unpack MS-DOS date/time. The date half looks right: day in bits 0–4, month in 5–8, years since 1980 in 9–15. The time half masks seconds with 0x001F and uses that as-is, both when building the packed value in DateTimeToPacked and when decoding it. The format defines that field as seconds divided by two, so five bits cover 0–58. Because our two helpers make the same mistake, they agree with each other. That is probably why the header comment could claim they undo each other. Against real zip files, though, we read half the true seconds and write values that other readers double. Anything at 32 seconds or later is also cut by the mask.

The fix is to divide by two when packing and multiply by two when unpacking. I don't want to add a separate field or rounding mode. Truncating with integer division matches the usual DOS behaviour: an odd second drops to the even second below it. The round-trip guarantee therefore holds only for even seconds, and the header comment needs to say so. The doc example has to change too. For 12:30:10 the seconds field becomes 5, so the time is 5|960|24576 = 25541, not 25546. The date stays 10351.

Tests should cover: the worked example packing to date 10351 and time 25541; unpacking it back to 12:30:10; an odd second such as 11 coming back as 10; and 58 seconds surviving a round trip. The invalid-date fallback path, month 0 for example, is unaffected, but I'll make sure the decoded seconds it prints now show the doubled value.